When a WSFrameworkException is serialized and deserialized, for example across a remoting or web service boundary, the custom error code and message come through, but the standard exception data does not. The base message, stack trace and inner exception need to survive the round trip as well.

Right now the serialization constructor of WSFrameworkException reads only iErrorCode and strExpMsg from the SerializationInfo. It never chains to the base Exception serialization constructor. GetObjectData, likewise, writes only those two fields and does not call base.GetObjectData. So the fields Exception normally stores are never written, and on the way back they are never restored. The message, stack trace and inner exception are probably lost, and a receiver may even fail when the base class expects its own entries.

The fix is to chain the constructor to base(info, context) and to call base.GetObjectData(info, context) first in the override. Writing the base fields by hand would copy framework internals, so I won't do that. The doc comment warns that both methods must stay identical, and this keeps them paired: whatever the base writes, it reads back, and our two custom keys stay as they are.

A test should round-trip an instance that has an inner exception through a binary formatter. It should then assert that iErrorCode, strExpMsg, Message and InnerException all match the originals.